Saved sound settings don't survive a change of locale. The Volume value is written and read using the machine's current culture. A file saved where the decimal separator is a comma can then fail to load, or load the wrong value, on a machine that uses a period, and the reverse is also true. Volume should round-trip identically no matter which regional settings the saving or loading machine uses.

Right now Write formats m_volume with a plain ToString(), and Read parses it back with Convert.ToSingle. Both use the current culture, and the existing comment already warns about this. Under a locale such as German, 0.5 is written as "0,5", and a machine using a period separator then throws on that text or misreads it. The fix is to pin both directions to CultureInfo.InvariantCulture. Fixing only one side would still leave mismatched pairs. Pinning both means new files always use a period, and files that were already saved with a period keep loading. A file saved earlier under a comma locale may no longer load correctly, and I accept that. The sibling classes for single sounds, sound definitions and simple events get the same treatment for their float fields. The integer fields stay as they are, because integers without group separators don't depend on culture.

The bools (Muted, Looped, PlayOnLoad) still go through ToString and Convert.ToBoolean. Those produce and accept "True"/"False" regardless of culture, so I leave them alone and drop the part of the comment that lumps them in with Volume. A test should write a fractional Volume under a comma-separator culture, read it back under a different culture, and assert that the value is equal. It should also check that the stored attribute text uses a period.